In the intro cut scene, scene 7's four "laugh" images (laugh1 to laugh4) do not appear at their textures' real size. Each image is built with a size taken from the texture bounds' X and Y, which is the origin, so the size comes out as zero. The laughs should show at the full width and height of their textures when the scene plays. A test should check the size of each laugh image while scene 7 is on screen.

In scene 7 of the intro, each laugh GxStaticImage gets its texture, a size vector and a source rectangle. The size comes from `new Vector2(floorN.Bounds.X, floorN.Bounds.Y)`. A texture's Bounds rectangle always starts at the origin, so X and Y are zero and every laugh image gets a zero size. The source rectangle passed alongside is `floorN.Bounds`, and that one is correct, which makes the size argument stand out as the mistake.

The fix is to give the size as `new Vector2(floorN.Width, floorN.Height)` for all four images. I could use `Bounds.Width` and `Bounds.Height` instead, but Width and Height on the texture are more direct and match how the test will state what it expects. The positions, the FRONT3 layer, the Bounds source rectangle and the starting Alpha of 0 all stay as they are. Only the size changes.

For the test, the intro test should step the cut scene forward and, once trigger 8 has fired but trigger 9 has not, find each laugh's GxStaticImage by its texture. It should then check that each image's Size equals that texture's width and height. Matching images to textures means reading GxStaticImage's private `image` field. NpcTests already has a helper for that, so it is worth moving into the shared Level test helpers for both tests to use. The same loop can also check that scene 4's back debris shakes by a small amount between triggers 4 and 5, though that concerns other code and needs its own look.